The import has several problems. Addresses that the swipe filter rejects are still checked and can still be imported. Addresses already in the email-id list get through when their letter case differs. After the user cancels, the import keeps running past the summary. When the expiry check ends a run, the current contact is still saved. I want rejected and known addresses skipped regardless of case, and cancel or expiry to stop the import right after the summary is written. The second display column should also show its image.

In the import loop, when chkSwipe is checked and frmemailid.Filtermail(cn) returns True, the code calls NextItem() and then carries on with the same contact. Nothing skips the rest of the iteration, so a filtered address still reaches the known-address check and may be saved. The address is also passed to Filtermail as it arrives. The next check compares column 0 of frmemailid.dgvEmailId against cn with a case-sensitive Equals. That grid holds addresses upper-cased, so any address in mixed or lower case never matches. The earlier duplicate check against dgvEmailid already compares with UCase(cn), so the two checks disagree.

I'll pass UCase(cn) to Filtermail and to the grid comparison, which matches how the grid stores addresses and how the in-file duplicate check already works. I'm not lowering the grid values instead, because the rest of the form probably relies on the upper-cased form. After NextItem() I add Continue For so a filtered contact is dropped outright. I still need to check that Filtermail accepts upper-cased input and that nothing after NextItem depended on falling through. On cancel, the code resets mcancel, sets lblProcess.Text and calls StoreMailids1(eTotal), then keeps looping. When CheckExpiryCount("Import") returns True, it sets mcancel and writes the summary, but objContact.Save() still runs for that contact. An Exit Sub right after StoreMailids1 in both places ends the run once the summary is written. I also set Dc2.Image to My.Resources.cc, and I need to confirm Dc2 is a column type that has an Image property.

Tests should pin down four things. A lower-case address that is already in the email-id grid is skipped. A filtered address is never saved. Cancelling writes the summary once and then processes no more contacts. An expiry stop leaves the current contact unsaved.